Our trigger scripts are cluttered with redundant casts such as ((Component)collArma).gameObject to reach a collider's GameObject, tag or name. The noise makes the long hit-check conditions hard to read and review. The goal is clean, direct member access everywhere, with behaviour left unchanged.

In piernaDerechaZombiGordo1.OnTriggerEnter, the hit gate checks four things. The player can land a hit, the "enCualquierGolpe" animator bool is set, the collider's tag equals "Arma", and contGolpe is 0. The tag check reaches the GameObject through an explicit cast of the Collider to Component. Collider already derives from Component, so gameObject is available directly and the cast adds nothing except length to an already dense condition. I drop it, so the condition reads collArma.gameObject.tag. I keep RuntimeServices.EqualityOperator for now, because changing the comparison itself is a separate decision from removing noise. Doing only that keeps the semantics exactly the same.

The same cast pattern probably appears across many scripts: the other zombie parts, the dummy colliders, collEntrada and collEscaleras, and the tutorial UI code. Those get the same treatment. Where the cast is to Graphic, Behaviour or Selectable rather than Component, it needs a look before removal. No new test is needed beyond checking that weapon hits still register and the sound still plays.